The report viewer still impersonates the database account through the old EllaVan.CommonHelper impersonation helper. Other parts of the viewer are moving to the ELMLib impersonation library. The database impersonation here should move too, so the project uses one impersonation path and the old dependency can go.

Right now the method builds its impersonator with EllaVan.CommonHelper.ImpersonationFactory.CreateImpersonator, passing _sqlSettings.User, the plain-string _sqlSettings.Password and IsIntegratedSecurityEnabled, in that order. It calls Impersonate before opening the connection, so integrated security authenticates as that account. The same old factory is used in the NT4 principal lookup and in the audit archive writer, and those are changing in the same way. I'll switch here to ELMLib.Impersonation.ImpersonatorFactory and its CreateDataBaseImpersonator. Its argument order is different: the integrated-security flag comes first, then the user, then the password as a SecureString. I convert the password with ELMLib.SecureStringServices.StringToSecureString and don't change the settings type.

The order is the main risk. The flag moves from last to first, so a slip there would impersonate when it shouldn't, or skip it. I'm also assuming the new impersonator still offers Impersonate and the same undo or dispose call in the existing finally block. That needs checking, and so do null passwords. A test should confirm impersonation happens only when IsIntegratedSecurityEnabled is true, and that it uses the configured user.